In room 3, the clear-key flag is saved four seconds into the key finish sequence, before the key item is actually given. If the game is interrupted in that gap, a reload treats the key as obtained even though it was never handed over. The flag should only be saved once the key item is in the player's hands.

Right now IKeyFinish waits 4 seconds and then immediately sets "クリア鍵ゲット". Only after that does it register the GetEffect.OnEventEnd callback, which releases the event lock and calls GetItem.ItemGet for "Item_Key_Room3". So the save flag and the real item grant are split across the effect's duration. Anything that cuts the run off in between leaves a save that says the key was taken while the inventory has no key. Depending on how the room restores from that flag, the player probably can't repeat the pickup. I'll move the SetBool into the OnEventEnd callback, right after ItemGet and before ItemCheck, so the flag is written at the same moment as the item. I'll also update the summary comment to match the new order.

This follows the same idea being applied to "雨降り出した" in Room03_02: a flag is saved only once what it stands for has actually been saved. A test should cut the run during the 4-second wait or during the effect, then check that the flag is still unset and the key can be obtained again. It should also check that a run that completes has both the flag and the item.